When a data file is open and a project runs, the task list runs only once, against whatever record happens to be current. Users expect the run to work through the data file: the task list should run once for each turned-on record, and each record should be turned off as it finishes. The records-completed and records-remaining stats should update as the run goes. A paused run should resume on the record it stopped in. Runs with no data file open, or in bot mode, should behave as they do now.

Today the run method does three things in order. It runs the before task if one is turned on. It then calls RunLevels(objProject, 0) a single time for the startup task list. It finishes with the after task. Nothing looks at mobjDataEng, so an open data file has no effect on how many times the task list runs. mintRepeatEndingDbaseRec exists but is never given a record bound on this path. I want one place between the before and after tasks that decides whether to run once or once per record. The before and after tasks should still run a single time around the whole pass.

I'll write a private function that falls back to one RunLevels call in several cases: the data engine is missing, it isn't open, it is in RPABotMode (a bot supplies its own record), or UnmarkedRecords() is zero. Otherwise it sets mintRepeatEndingDbaseRec to RecordCount, moves to record 1 and finds the first unmarked record. Then it loops. Each pass runs the levels, marks the current record via MarkRecords on CurRecPtr, bumps a new mintRecordsCompleted counter, and raises UpdateStatRecordsCompleted and UpdateStatRecordsRemaining. The remaining count comes from UnmarkedRecords() rather than a running decrement, so it stays honest if records change underneath. Between records, mobjStack.ResetToTopOfStartupTask puts the stack back at the start. That method, and the two stat events, need a check that they exist on CStack and CRun and do what I need.

I mark a record only after its task list returns true. If I marked it on entry instead, a pause would turn the record off with its work half done. With marking at the end, a pause returns False and leaves the record unmarked. On resume, MoveTo(1) plus FindNextUnmarkedRecord land on that same record, and because the stack isn't cleared on a pause, RunLevels should probably pick up mid-task. For the same reason, mintRecordsCompleted is reset to zero only where the stack is cleared, on a finish or a non-pause stop. A paused run keeps counting from where it was.

Tests should cover several cases. With a file of several records, some already marked, the task list should run once per unmarked record within RecordCount, and every record should end marked. The completed and remaining events should carry the expected numbers after each record. Pausing mid-record should leave that record unmarked, and resuming should continue on it without resetting the completed count. With bot mode, a closed file, or no unmarked records, the task list should run exactly once. The after task should run once after the last record.